The loop that opens each project category and fills the result array is hard to read. Its array size is written in a roundabout way, and its counters have meaningless names. Maintainers want it cleaned up so the intent is obvious, with no change in behaviour.

The method allocates the result array with checked(avs.Length - 1 + 1), which a comment has to justify. It then walks avs using num, plus two temporaries, num2 and num3, only to compare the counter against avs.Length - 1. Each element goes through entityOpen and is cast to IProjectCategory before being stored at the same position. The arithmetic is just avs.Length, and the checked block can never overflow there, so I size the array directly and drop that comment. I rename num to index and the bound to lastIndex, and remove the needless copy of the counter.

I keep the while(true)/break shape instead of rewriting it as a for loop, so the control flow stays recognisable and the change stays small. For an empty avs, lastIndex is -1 and the loop exits at once, leaving a zero-length array as before. The null branch is left alone. A test should check empty and multi-element inputs for order and length.